The skin window code has several typos in comments and region names: "thepreference", "ToggleOfflineContats", "DefaultAddConatctButton", "HEaderd", "th group". These make the file harder to read and search. In the add-contact group defaulting, the current session is also cast to the Yahoo buddy network type just to get buddy groups, which is noisy. Clean this up without changing behaviour.

Most of this is cosmetic. The region markers ToggleOfflineContats and DefaultAddConatctButton are misspelled, so anyone searching for "Contacts" or "Contact" in the region list misses them. The comment in OnActivated runs "the" and "preference" together. The comment in the add-contact handler, for a chiclet button on a group header, says "HEaderd" and "th group". I fix the spelling only. Region names are editor metadata and have no effect on compilation, so renaming them carries no risk.

The one real code edit is in the branch where DataContext is not a FlatCollectionViewGroup. There the code casts SessionManager.Current to YMAOManaged.YahooBuddyNetwork before calling getBuddyGroups(). I want to call getBuddyGroups() on SessionManager.Current directly. That only compiles if the declared type of Current already exposes getBuddyGroups() returning a BuddyGroupCollection, so I need to check its declaration. If it does, behaviour is the same. The explicit cast would have thrown on a different runtime type, and after the change that case no longer throws. The later null check and count() > 0 check stay as they are. No new test is needed beyond a clean build and a quick check that adding a contact from the non-group path still defaults to the first group.